The order-building code in GenericBusinessTests is about to be needed again by new Caltavo provider tests, which must save ENC orders against suppliers. Saving a dated document with article lines through DocumentoComercial should be written once and shared by every test class that needs it. A failed save should report the ERP's message.

Right now the Encomenda helper in GenericBusinessTests builds its ECL order by hand. It starts an API with NovaApi, fills the header with series 1, today's date, third-party type 2 and client C1, adds one line of A1 in W1, 5 at 7.5, with the default description, VAT and unit, then inserts through DocumentoComercial and calls Terminar. The new Caltavo tests need the same thing for ENC orders with third-party type 1 and supplier F1, and sometimes with no lines at all. Copying that block again would spread it across several test classes. So I'm moving it into the TestDb module as Grava, which takes the type, third-party type, third party and a ParamArray of lines, and LinhaDe, which builds a line. Encomenda then comes down to a single call before its free-field insert.

Grava calls Terminar before it asserts, so a failed insert still closes the API. It also passes res.Mensagem to the assertion, which the old Sucesso call could not. The IsiDocComLine defaults are changing alongside this: the empty-string and factor-1 initializers are going away. LinhaDe sets only the fields the old line set, but the fields it leaves unset will now hold Nothing or 0 instead of "" or 1, so the built line will not stay the same. I still need to check that DocumentoComercial copes with Nothing in fields such as Descricao, Desconto and the lot properties, and with Factor being 0. The existing Encomenda-based tests should pass unchanged, and that is the check.